Every test method in WidgetTests carries a "Job20_" prefix, for example Job20_RotatorSpins and Job20_CoinLabelFollowsTheSession. The prefix says nothing about the behaviour under test and repeats what the class already groups. It clutters test runner output and makes filtering by name awkward. Please drop the prefix so each test is named only for the behaviour it checks. Test bodies, attributes and inline data must stay exactly as they are. Any other place that refers to these tests by their old names should follow the rename, so nothing goes stale.

The WidgetTests class derives from GameTest. It holds a set of xUnit tests covering the hint reminder, emoticon panels, orbit button, outlines, closing panels, sprite strips, the rotator, the camera-facing label and the coin label. Every one is named with a leading "Job20_". The rest of each name already describes the behaviour, such as HintsOpenAfterTheirWaitUnlessUsed or SpriteStripsStepAndWrap. The prefix adds nothing a reader of the test list needs, and the class name already provides the grouping.

I will simply strip the prefix from each method name and leave the bodies untouched. The [Fact], [Theory] and [InlineData(false)]/[InlineData(true)] attributes stay as they are, and so does the zoomUsed parameter. I considered a nested class or a trait attribute to keep some kind of grouping label. The enclosing class already gives that, so a bare rename is the lightest fix. It also matches what a reader would expect to see in the runner.

Because only this file changes, I need to check whether anything else refers to these tests by their full names. That could be CI filter expressions, scripts using --filter, or docs listing the cases. Such references probably need the same edit. Other test classes may also use a "JobNN_" prefix. If they are part of the same cleanup, the names should be made consistent across them. I should also check that removing the prefix does not produce a duplicate method name inside WidgetTests. The remaining names all look distinct, but I should confirm it.

No new test is needed, since behaviour does not change. The useful check is that the suite still discovers the same number of cases after the rename. That includes both theory rows of HintsOpenAfterTheirWaitUnlessUsed, and each case should pass exactly as it did before. Any runner filter that targeted "Job20_" would now match nothing. That is the thing to watch for in pipeline configuration.